Agent states are spelled several ways across the code base. The same state appears as OnAcd, ACD or Acd, as Makebusy, MAKEBUSY or MakeBusy, and as InWorkTimer or WORKTIMER beside WorkTimer. This makes switch statements and state-keyed lookups hard to read and easy to get subtly wrong. Every state should be referred to by one consistent, Pascal-cased name everywhere. The titles users see for each state must not change.

This block fills mAgentStateNameMap, keyed by SystemAgentState, and passes it to Extensions.SetSystemAgentStateTitles. Most keys already use the tidy names: DoNotDisturb, Unknown, Idle, WorkTimer, LoggedOff, NotPresent and Ringing. The call-related keys still use the "On" spellings: OnAcd, OnAcdHold, OnNonAcd, OnNonAcdHold, OnOutbound and OnOutboundHold. Elsewhere the code already uses Acd, NonAcd and OutboundHold for these same states. So the "On" names are probably aliases that share values with the canonical members. While both names exist, writing through either one lands on the same dictionary entry. Once the alias is gone, this code stops compiling. I am switching these keys to Acd, AcdHold, NonAcd, NonAcdHold, Outbound and OutboundHold.

I could keep the old spellings as obsolete aliases. That defeats the point, which is to have one name per state, the same cleanup being done for the TelephonyServiceType aliases. The resource names such as Resources.OnACD and Resources.OnOutboundHold stay as they are, so the displayed text is unchanged. Only the enum keys move. The same rename has to reach every switch, converter, view and presence mapping that used LoggedOut, RingingNonACD, Makebusy, MAKEBUSY, InWorkTimer, AvailabilityStateUnknown and similar names. I still need to search the whole solution for leftover spellings. A test should pin down that each state in the map, for example Acd and Outbound, still resolves to the same title text as before, with no states missing.